Several activity config loaders use meaningless local names such as obj2, d1, d2, d3, dict2 and a misleading sortedKeys. This makes the parsing and de-duplication logic hard to follow. The goal is names that say what each value holds, so the code is easier to maintain, with no change in behaviour.

In ActivityCommonConfig, the loop over the parsed table puts each row's dictionary into obj2. It then reads "name", "mapItemPath" and "mapItemName" from it to build an ActivityMapItem. The name obj2 says nothing. The value is one config row, so I'll call it row. The same obj2 pattern repeats in BalloonActivityConfig's loaders, so I'll rename those too. In ActivityManager, d1, d3 and d2 become serverIds, localIds and localMaxIds, and dict2 becomes latestInfos. In ActivityUserDataModel, sortedKeys is not sorted and holds the saved data, so it becomes savedData.

This is a pure rename. The keys, the indexer calls and the comment about missing keys throwing all stay as they are. The risk is missing an occurrence, which would leave a stale name or shadow another variable, and the compiler catches both. I'll also check that the new names don't collide with other locals in the same method. No new test is needed. The existing loading paths should still build the same items.